The match tests cover too little of two things players depend on. After a PvP match ends, the test only checks that the wallet grows by the base coin reward. It does not check bonus coins, honor (cups), fans, or whether the reward screen actually shows the server's numbers. The boost feature has no coverage at all: its cap, its per-use effect on a tag's success rate, the limit at certainty, and whether it can turn a roll that would miss into one that hits. I want tests that pin down all of this so regressions get caught.

Right now the end-of-match PvP test saves `s.game.user.wallet.igc` before play. After the tap-to-continue screen appears, it checks the star value and checks that the wallet equals the old coins plus `reward["coins"]`. That is all it covers. `endMatchVo` also carries `bonusCoins`, `cups`, `fans`, `bonusFans` and `exp`, and none of those are checked. Nothing confirms the screen displays what the server sent either. The final test in the class, `TheSuccessRollComparesARandomValueWithTheRate`, only exercises `successRoll` with a rate of 0 and a rate of 1.01, plus one seeded draw at 0.5. Boosts never come into it.

For the reward check, I'll capture `UserV2 user` once and record coins, `user.honor` and `user.fans.currFans` before tapping play. Afterwards I'll assert that the screen shows the coins and exp strings. Then I'll assert that the wallet increased by coins plus bonusCoins, honor by cups, and fans by fans plus bonusFans. This is stricter than the current wallet assertion, which leaves bonusCoins out, so the test now depends on bonus coins actually being credited. That needs a look against whatever code applies the reward. If bonusCoins is nonzero under seed 7 and the code skips it, the test will fail, which is the right outcome. Holding the `user` reference assumes the game doesn't swap out the user object mid-match. That is probably true, but the reward handler should be checked to confirm it.

For boosts, I'd rather test the real pieces than a mock. I'll build a `Match`, call `construct(null)`, and call `useBoost` three times. `isBoostMaxed` should be false before each call and true after the third. Next I'll show a SHOOT `Button` at 0.45 and add `boostNum * 10` to `boostPercent`. That should give a `successRate` of 0.75, compared to 3 decimal places because of floating point. Adding 40 more would take it past 1, so it should clamp to exactly 1.0. At that rate, twenty rolls should all succeed. This takes over the "always" case from the old test without relying on a rate above 1.

The most important case is the one that flips a miss into a make. Seeding with 5 and drawing `Random.value` tells me what the roll will be. If I set the tag's rate to that value minus 0.05, a re-seeded roll must miss. Adding 10 boost points moves the rate past the roll, so the same seed must now succeed. This only works if `successRoll` consumes exactly one `Random.value` and compares it with a strict less-than, as the old 0.5 check suggested. If it draws more than once or compares the other way, the expectations become unreliable, so I'll check that method first.

One edge case: if the drawn roll were under 0.05, the starting rate would go negative. With a fixed seed this is deterministic, and I'd confirm seed 5 doesn't hit it. The assertions cover the clamp at 1.0, the three-use cap, and the 0.1-per-boost increase I'm relying on.